The area statistics count one more column of points than the area CSV export writes. For the same selected area, the statistics (count, limit lists) and the exported file should cover exactly the same points. Otherwise the reported figures do not match the file users save.

Today the loop over the layer runs lines from Top to Bottom inclusive. It runs columns from Max(0, Area.Left) up to and including Min(Area.Right, width - 1). The area export writes columns Left up to Right - 1 and lines Top through Bottom. So whenever Right lies inside the scan width, the statistics also pick up column Right, which the file never holds. I make the column bound exclusive: column < Min(Area.Right, width). When Right is at or beyond width, the last column is still width - 1. The line bound stays inclusive, because the export includes Bottom. Zero points and out-of-range indexes are still skipped. I also update the summary comment so it states which points are covered.

An existing test expects 441 points for a 21 by 21 area, which is really 21 lines by 20 columns. It now has to expect 420. A new test should pin the agreement itself. It fills a scan with a constant value, selects a small rectangle, and runs the statistics. It then exports the area with dataAreaToCSV and counts the values after the header lines. The test asserts that both counts equal 16 for Rectangle.FromLTRB(2, 2, 6, 5).